When the game regains focus without having been paused, such as after an overlay closes, the lives countdown loses time it already counted while running. The same happens to the ad and deal timers. Regaining focus should take off only real absence, not play time.

StartCounter ticks once a second, decrements counterValue, saves it under "lifestimerbuffer" and restarts itself. The saved time stamp "sysStringlifesbuffer" is not refreshed on each tick. It is probably written only on pause or quit. The focus handler probably subtracts the gap between now and that stamp from the saved counter, so after a focus return the stale stamp makes it take off minutes the coroutine already counted. Rather than teaching the focus path whether a pause happened, I'll store DateTime.Now.ToBinary() under the stamp key on every tick, next to the counter. That way the stamp never lags the counter by more than about a second.

The same gap exists in CountDownTimer2 and the room timers, each with its own stamp key, so they all get the same one-line fix. A test should start every timer, push each stamp back ten minutes, let a few seconds run, regain focus, and check that each counter has lost only a handful of seconds.